The tests that drive the real game window through xdotool are flaky. Sometimes the script starts before the window actually holds the keyboard focus, so early key presses are lost. Sometimes X delivers a key a few frames late, and an assertion that runs a fixed number of frames afterwards sees the old state. Tests should only begin once the game window really has focus, and each key press or release should count as done only once the game has seen it. Keys should also be given as the game's own key values rather than X keysym strings.

Today the driven game handles focus on the first update. It moves the pointer into the client area, runs a single `search --pid … windowfocus` through xdotool, and then starts the script straight away with a wait of 3 frames. Nothing checks that the focus call worked. Key input follows the same fire-and-forget pattern: `Hold` sends keydown for each keysym string, yields a fixed frame count, sends keyup, then waits 3 frames. Tests that need a key to stay down call `Xdo("keydown w")` directly and count frames. When X is slow, the window may not be focused yet, or the key may not have reached MonoGame when the counted frames run out. Either way the robot hasn't moved and an assertion fails for no real reason.

The fix is to stop guessing and look at the state. For focus, I need xdotool's output, so `Xdo` has to return the trimmed stdout. I'll redirect stderr too, so it doesn't clutter the output. Then I can search `--onlyvisible --pid` for our window, take the first id, and compare it with `getwindowfocus`. If there is no window yet, or the focus is elsewhere, I ask for focus again when there is a window and retry two frames later, up to 100 tries, keeping a count in `focusTries`. After that I start anyway rather than hang forever. The mousemove stays as it is.

For keys, the game already reads `Keyboard.GetState()`, so the test can ask that directly whether a key is down. That means taking `Keys` values instead of keysym strings. A small `XName` maps them to keysyms. Enter becomes Return, Back becomes BackSpace and Space becomes space. Letters A–Z become lowercase, and everything else, such as Right or Escape, keeps its enum name. `Press` sends keydown for every key and then yields single frames until all of them read as down, giving up after 60 frames. `Release` does the same for keyup, waiting until all keys read as up. `Hold` becomes Press, then the requested frames, then Release, then 2 settling frames. `Tap` defaults to 2 frames now, because the fixed slack is no longer doing the real work. Polling beats simply raising the frame counts: it is fast when X is fast, and the caps still stop a broken run from spinning.

Edge cases include a chord like V+B, which is why the wait uses `Array.TrueForAll` over all keys. There is also the case where the key never arrives. Then the loop caps out and the later assertion reports the real failure. The search may also return several windows, so I only use the first line.

Every caller has to change. All the test scripts switch from strings to `Keys` values and add the Input using. The raw `Xdo("keydown …")`/`keyup` calls in the movement tests become `Press` and `Release`. That also lets the wall-jump sequence drop its hand-tuned single-frame gap. The existing scenarios are the test itself: the robot moving right or left, the jump height, the level designer edits, and the Escape transitions. They should pass reliably, with no step starting before its keys are observed.